When I switch to a cue that has no media assigned, its screen media selections still show the previous cue's media numbers. The clip preview also keeps treating the previous file as current. Loading a cue should show only what that cue saved, with no leftovers from the last one.

When a cue loads, the code sets _suppressSync and then applies the saved loop/stop flags and the media files for Screen 1 and Screen 2. The media slider and box are only written when a saved file is present. So for a cue without media, Scr1MediaSlider, Scr1MediaBox, Scr2MediaSlider and Scr2MediaBox keep whatever the last cue left in them. I'll reset all four to 0 right after suppression is turned on. Later assignments then overwrite the reset whenever the cue has a file, and no extra preview reload fires while suppression is on.

In the method that stops media and clears _peaks and the waveform, _currentFile also survives. I'll null it there too, so later logic doesn't treat the old file as loaded. A test should load a cue with media, then one without, and check that both screens show 0 and no current file remains. It should also check that a cue with media still shows its own values.